The registration workflow no longer builds against the shared check definitions in the common interface. It refers to check groups and result states under names that differ from the ones the rest of the project now uses, so the backend and the PowerShell module cannot compile together. I want the workflow to use the same vocabulary for check groups and results as everything else. Grouping, UPM handling and cancellation must behave as they do today, and the process exit code must still be 0 for a passing run, 1 for an error and 2 for a cancelled run.

The workflow loop starts each step. It sends UPM steps to `handleUpmConfigCheckStep`, counts failures and successes, and sorts finished steps into per-group lists. The grouping uses a dictionary keyed by check type. It covers four groups: registration, session launch, PVS and time-zone redirection. UPM steps are added to their own list after the group finishes, and Complete is never grouped. When `CancelFlag` is set, the run is marked finished with a cancelled result, and `Variable.ReturnCode` is set to the integer value of that result. The setup code decides which steps go into `AllCheckSteps` for each check type. It also loads VDA settings in advance for session-launch and time-zone runs only.

The problem is naming. This file uses `CheckType.UpmConfiguration`, `RegistrationWithController`, `PVSDetection` and `TimeZoneRedirection`, plus `CheckStatus.Successful` and `Canceled`. The common interface defines `CheckType` as Complete, VDARegistration, SessionLaunch, TimezoneRedirection, PVSLicenseStatus, UpmConfig, PVSVDIAgentCheck and LIVE. It defines `CheckStatus` with Passed = 0, Failed = 1, Cancelled = 2, followed by Warning, Skipped and the rest. None of this file's spellings exist there. The remote runner and the cmdlet also use their own spellings, such as Success, Error, UpmConfigCheck, PvsCheck and All. So the project has drifted into several vocabularies for the same ideas, and this file is one of them.

I could add alias members to the enums so the old names keep compiling. I don't want to. Each caller uses a different set of old names, so the aliases would multiply. An enum with two names for the same value also makes switch statements and logging unclear. `CheckStatus` doubles as the process return code, so I want exactly one name per code. I will rename every reference in this file to the common names and leave the enums alone.

The mapping is direct. UpmConfiguration becomes UpmConfig, RegistrationWithController becomes VDARegistration, PVSDetection becomes PVSLicenseStatus, and TimeZoneRedirection becomes TimezoneRedirection. Successful becomes Passed and Canceled becomes Cancelled. The PVS group only ever adds `PVSLicenseStatusCheck`, so PVSLicenseStatus fits it. The naming mismatch between `PVSCheckSteps` and the type name is cosmetic, and I'll leave the list name alone. The casing change in TimezoneRedirection is easy to miss. It appears in the grouping dictionary, in the pre-handling condition and in the step-list setup, and all three must change together. If the grouping key drifts, time-zone steps would quietly stop landing in `TimezoneRedirectionCheckSteps`.

The return codes need care. `Variable.ReturnCode = (int)Result` depends on Cancelled being 2, and the common enum pins that value explicitly. Passed is 0, so the success path in the final summary still yields 0. I won't touch the failure-count path or the UPM wait logic. The 35 UPM progress slots must still match what `handleUpmConfigCheckStep` expects. Beyond this file, the remote runner and the cmdlet need the same treatment. The cmdlet probably also needs its verb category corrected for Invoke. Other consumers of these enums, such as the UI or the command-line parsing of group names, still need a look for stale spellings.

A test should build a process for each check type and assert which step types end up in `AllCheckSteps`. It should also check that pre-handling runs only for SessionLaunch and TimezoneRedirection. It should run the steps and confirm that each finished step lands in the matching group list, with UPM steps in `UpmConfigCheckSteps`. Finally, it should check that cancelling sets the result to Cancelled with a return code of 2, and that an all-passing run sets Passed with a return code of 0.